In the tutorial, a new mob is spawned right away after the player kills one, while the hero's strike is still being processed. This can disturb that strike. Each tutorial swipe should kill exactly one mob, and the next mob should then appear cleanly at the next spawn point.

Right now `Start` is a coroutine. It waits one frame so the spawner's `Start` can set up its mob lists, then calls `EnemiesSpawner.instance.SpawnMob(spawnPoint)`. The later branch that sends the next mob calls `SpawnMob` directly. That call probably happens while the hero's strike is still iterating over the spawner's lists. So the fresh mob is added mid-iteration, and it could be hit by the same strike or break the loop. The cure is the same one-frame delay the startup already uses. Instead of adding a second, separate wait, I'll move the wait into one `SendNext` coroutine. `Start` becomes a plain method, and both places start `SendNext`, with the doc comment covering both reasons. Making the spawner iterate over a copy would touch more code for a tutorial-only problem.

I start it by name so it can be stopped by name. `StopAll` still needs a look to confirm that a pending `SendNext` cannot spawn a mob after the tutorial has been stopped. The test should check, after each swipe, that `spawnPoint` has advanced to `point + 1`. It should also check that the death-particle count equals `point + 1`, meaning exactly one kill per swipe, and that the hint is hidden.